The project does not build. `CheckHasp` is declared in two files, but only one declaration is marked `partial`. The partial file also re-declares many members that the main file already has: the guard and file-licence switches, the network-key settings, the ping delay, the window handle and disconnect message, `MagicProc`, and probably the licence object, locks and key-parameter reader. The class should compile as one class with one definition of each member. Callers also need a simple way to ask whether the loaded licence is a slave licence.

Today the main `CheckHasp` file declares `public static class CheckHasp` without `partial`. This file declares `public static partial class CheckHasp` in the same `ARM` namespace, and C# rejects that mix. Marking the main declaration `partial` is needed but is not enough on its own. This file carries its own copies of `useGuard`, `useFileLic`, `useNetworkHasp`, `client`, `ip`, `port`, `pingDelay`, `winPtr`, `WM_ecHASP_disconnect`, `MagicProc`, `_license`, a set of state flags, two lock objects and a whole `getKeyParams` method. The main file visibly holds `useGuard`, `useFileLic`, `pingDelay`, `winPtr`, `WM_ecHASP_disconnect = 2050` and `MagicProc`. Once both halves merge, every copy here becomes a duplicate-member error.

One option is to delete the duplicates from the main file and keep them here. I prefer the opposite. The main file is the fuller definition, and its doc comment describes the order in which the licence source is chosen, so it should stay the single home for this state. This file keeps only what is unique to it: `useOnlyGuard`, `useRocket` and `CheckMasterInDB`. The duplicated `WM_ecHASP_disconnect` was 0x0802 here and 2050 there; those are the same value, so dropping this copy changes nothing. I still need to confirm that `getKeyParams`, `_license`, `useNetworkHasp`, `client`, `ip`, `port`, `lockObject` and `lockObject2` all exist in the main file with compatible signatures. If any of them lives only here, removing it would break callers rather than fix the build.

Callers that must know whether a slave licence is in use get a read-only `useFileLicSlave` property. It checks whether `_license` is a `cLicenseSlave`, so there is no separate flag to keep in sync. When no licence is loaded, `_license` is null and the `is` test returns false, which is the right answer. I must confirm that `cLicenseSlave` exists and derives from the type of `_license`.

Other files in the same effort route `SendMessage` through `ecLogger` instead of P/Invoke. That means the main `CheckHasp` file's own `SendMessage` must now be the only one the merged class sees. The main test is that the project compiles with both halves merged. Beyond that, a check should confirm that `useFileLicSlave` is false with no licence loaded and true only when a slave licence object is set.